The message severity names are inconsistent across the codebase. Some are bare (Warning, Error, Info, Trace), one uses an "ms" prefix (msEmergency), and one is Severity_Missing. We want one uniform naming scheme for severities so callers read consistently, and the build succeeds against the renamed severity enumeration.

In clsDPSemaphore's release path, when another thread attempts the release, two calls to General_GenerateMessage pass clsDPMessage.MessageSeverity.Warning. One logs any pending deferred spin message. The other logs the ownership failure text. The MessageSeverity enumeration is being renamed to a consistent Severity_ prefix, so these references will not compile until they point at Severity_Warning. The meaning stays the same: both are still warnings, and the message text and the surrounding logic are unchanged.

This is a mechanical rename. I am not remapping severity levels in this file, though elsewhere Trace becomes Severity_Debug_Info, msEmergency becomes Severity_Error and Severity_Missing becomes Severity_Debug_Error. Adding aliases to the old names would avoid touching callers, but that would keep the inconsistency alive. Every reference to the old member names across the project still needs a look. A build is the main check. A test could also confirm that a release from a non-owning thread logs at warning level and returns False.